When a safetensors-style header's JSON is the literal document "null", deserialization crashes with a NullReferenceException instead of reporting invalid JSON. Callers that handle malformed-header errors miss this case. A null header should fail the same way other invalid JSON does.

Right now the header bytes go to JsonSerializer.Deserialize<JsonObject>, and the result is stored in a nullable JsonObject. For the JSON document "null", Deserialize returns null rather than throwing. The foreach over jsonObject then dereferences it and throws a NullReferenceException. The existing comment already admits this and says the intended outcome is InvalidJson. The clean fix is to turn a null result into a JsonException at the point of deserialization, and to make the local non-nullable. That way the null case enters the same path as any other parse failure. I prefer this over a null check just before the loop. Any surrounding handler that probably catches JsonException and maps it to the invalid-JSON error then covers this case with no new branch. I still need to confirm that such a handler exists and that a parameterless JsonException maps correctly.

A test should feed a header whose JSON body is exactly "null" and assert that the invalid-JSON error comes out, not a NullReferenceException. Other valid non-object documents, such as arrays, probably already throw from Deserialize. They are worth a test too, but that needs checking.